Start-up in the test host fails when it needs a popup that has no registered resource: the spinner shown while server calls run, and the popup shown when the server reports maintenance. The host should supply both. Then start-up reaches home normally, and during maintenance the app stays on the maintenance popup.

The host registers the start-up popups with Registry.AddResource, each built by Popup<T>(name): MessagePopup, LoadingPopup and UpdateDatabasePopup. The client also asks for "Popups/NetworkSpinnerPopup" around server calls and "Popups/MaintenancePopup" when the server says it is in maintenance, and neither name has a resource here. I will register both next to the others, using the same one-line factory as LoadingPopup, since their controllers take no data. MessagePopup is different because it sets extra state on its popup. I will also widen the comment above the block to name both popups.

The tests need a server that can start in maintenance, so StartServer takes a maintenance flag. The normal start-up test should check that the spinner was requested and is gone once home is reached. A maintenance test should check that the maintenance popup appears, stays open after a further second, and that home has not been reached after that second.